The service test that posts a voucher proves the write happened by comparing the single most recent voucher before and after. That is fragile: if other vouchers are in the database or the ordering changes, it can pass or fail for the wrong reason. The test should instead show that this exact voucher was committed and can be found afterwards.

Right now the test queues a `recent_vouchers` call with count 1, posts a voucher with the fixed description "آزمون سرویس", and then asserts that the latest-voucher JSON is no longer what it was before. That check is indirect. It depends on what "most recent" means, and it only says that something changed, not that our voucher is now there. It also costs an extra round trip before the post. The `AgentStatus` check on `Summary.Contains("آزمون سرویس")` is loose for the same reason: a leftover entry from an earlier run would match.

I want to give each run its own identity. I'll take a short tag, the first 8 hex characters of a new Guid, and add it to the description. After posting, I query `voucher_list` with `q` set to the tag and assert the result contains it. That ties the check to this exact row, which `recent_vouchers` can't do no matter how it orders things. The status assertion then matches the full tagged description. I'm assuming `voucher_list` searches descriptions with `q`. That still needs a look in the service handler, since the test relies on it. The before-snapshot is no longer needed, so I drop it. The revoked-token part of the test stays as it is.